The build is broken in the NPC search code. Where a brain starts sweeping for a lost foe, joins a search, or checks a hideout or a nearby spot, the calls to EnterInvestigate and QueueNotice no longer match how those methods are now declared, so the project does not compile. I want these call sites brought back in line so the game builds again. Search behaviour must not change: the sweep still skips the polite or noticing path, and idle allies are still drawn in.

Every EnterInvestigate call in this file passes a named argument, notice: false. That covers the initial sweep toward lastKnown, the joiner's randomised point, the first hideout and the on-mesh fallback spot. The parameter now seems to be called polite, so the named argument no longer resolves. I keep the named form and just rename it to polite: false. Switching to a positional bool would hide what the flag means at four call sites. The value stays false everywhere, so investigating works as before. The ally loop calls QueueNotice(NoticeKind.Search, lastKnown), and that probably no longer fits the signature either. I pass null and 0f for the two trailing arguments. These look like the neutral values (no subject, no extra amount), but I still need to check QueueNotice's declaration to confirm it.

I leave the surrounding logic alone: the _searchLeft rules, the Mathf.Max(1, searchSpots / 2) floor, the ally filter, and the TryPlaceOnMesh retries. Other files in this build-fix pass also need explicit arguments or renames, and I should sweep the rest of the project for stale EnterInvestigate or QueueNotice callers. A test should check that a lost foe still starts an investigation at lastKnown and that only idle searchers who are not fighting, frightened or in Care get a Search notice queued.